The browser-control test host lacks a dependable way to navigate and wait until the top-level page has loaded. Page-level tests covering frames, cancelled navigations, failures and history each need to wait for a load. The embedded test server also serves every page at once, so nothing can exercise a navigation that is still in progress. Both are needed before page behaviour tests can be written.

The host already has a Pump helper that spins the message loop until a condition holds, and a Browser factory. Tests that navigate still have to hand-roll their wait. Waiting on any DomContentLoaded would be wrong, because frames fire it too, and in the new page tests they fire before their parent page. So the helper I'm adding subscribes to DomContentLoaded and sets a flag only when the event args report TopLevel. It then navigates, pumps until the flag is set, and asserts with the URL in the message so a timeout is easy to read. Afterwards it unsubscribes so it does not leak handlers across several loads in one test. The handler uses IDomContentLoadedEventArgs, so the file needs the model runtime namespace.

For in-progress navigations, the test server sleeps 1500 ms before responding to any path starting with "/slow". It still records the request first, so tests can check what arrived. Keying on a path prefix keeps it simple and needs no per-page configuration. Tests should confirm frames load before the page and that the wait ends only on the top-level load.